In ObstacleSpawner, the method that finds the enemy pen farthest from the first player pen keeps its running maximum in a misspelled, misleading variable, curHeighest. It tracks distance, not height. Readers should see what the variable holds without having to trace the loop. Behaviour must not change.

The loop starts with the first enemy pen as the default. It measures Vector3.Distance from playerPens[0] to each pen in enemyPens. Whenever a distance is strictly greater than the running value, it stores that pen and that distance, then returns the chosen pen's position. The running value is named curHeighest, which is misspelled and implies height. I'll rename it farthestDist, which matches the method's purpose and the existing comment about starting at zero.

This is purely a naming fix, like the other vague names being cleaned up alongside it (c, tRef, hits2, noPen). The starting value of 0f, the strict comparison and the fallback to enemyPens[0] all stay exactly as they are. No callers are affected because the variable is local. A test should pin down that the farthest pen's position is still returned. It should also check that when all distances are zero the first enemy pen's position is returned.